The light sensor configuration dialog is hard to read and maintain. Every control lookup is cluttered with redundant casts and explicit generic arguments. Local names such as str, num and str1 say nothing about what they hold. The public static flag for the illuminance level option has a misspelled name, and the light configuration code has to use that misspelling. I want this dialog, and its sibling sensor and button dialogs, tidied so the intent is obvious and the flag has a correctly spelled name. Dialog behaviour must not change at all.

The dialog pairs each lightSensorTrackbar with a lightSensorTextbox by a numeric name suffix. The load loop, the trackbar ValueChanged handler, the OK handler and the textbox KeyPress, Leave and TextChanged handlers all find their partner control the same way: OfType, then Where on the name, then Single. At the moment each of those calls spells out Where<TrackBar>, wraps the lambda in a Func<TrackBar, bool> cast, casts the index to object before string concatenation in the load loop and OK handler, and calls Single<TrackBar>. None of that affects the result. Type inference supplies the generic arguments, the lambda converts to the delegate on its own, and concatenating an integer with a string gives the same text as boxing it first. The noise makes the long conditional lines very hard to scan.

I plan to strip those casts and explicit type arguments and give the locals names that describe them. The suffix string pulled from the sender's name becomes index. The parsed number becomes value. The restored trackbar text becomes valueText. The remaining casts go as well. The (int) around index in the array accesses is redundant. The (int) around str[index] in IsNum and around e.KeyChar in the Backspace check can go too, because a char is promoted to int for comparison with 48, 57 or 8 anyway. In ShowDialog(string), the result of the inner ShowDialog is assigned to an unused local through a cast. I will just call it and keep returning this.DialogResult, which gives the same value.

One option the code suggests is to factor the repeated lookups into a helper that returns the trackbar or textbox for a given suffix. That would shorten the handlers much more, but it changes the structure of every handler and makes the change harder to review line for line. For now I want a pure rename and de-noise pass, one that can be checked as behaviour-preserving just by reading it. Extracting helpers can come later as a separate step.

The only change that is visible outside the file is the rename of the public static illmimaLevelFlag to illuminanceLevelFlag. It is assigned from illuminaLevelcheckBox.Checked in the OK handler and read by the light configuration code that copies it into light.illuminanceLevelFlag. That reader has to switch to the new name in the same change, or the build breaks. I still need to search the whole project for any other use of the old name. The comment in the OK handler that mentions the flag should also be updated so it names the field correctly. The same kind of tidy-up applies to the absolute sensor and button dialogs and to the group power code, where names such as temp, i, a, buttonCongfig and group_power_checked get clearer names and redundant casts are dropped. Those are local or parameter renames, so they affect nothing outside their files.

For edge cases, I need to make sure nothing subtle shifts. Single still throws when a suffix is missing or duplicated. Setting Value outside Minimum to Maximum still throws. IsNum still returns true for an empty string, so the explicit empty check in KeyPress has to stay. TextChanged still reverts non-numeric text and values above Maximum, and still leaves empty text and values below Minimum until Enter or Leave. Every comparison keeps its exact operator and bound. I must also check that renaming a local to value inside TextChanged does not clash with the existing out int value declared there. It does not, because that handler never had a local named num.

A test should confirm that the dialog still loads the values into the trackbars and textboxes. Entering an out-of-range number should still fall back to the trackbar's value. Confirming the dialog should write indexes 0 to 3 of lightSensorConfigValue and set illuminanceLevelFlag from the checkbox, and the light configuration should pick that flag up under its new name.